Several FASTag grid exports show the wrong columns. Each export hides columns by position, counted from 0, but the row's properties are not in the order those positions expect. In the ETC transaction, SI audit and manual review exports, and in the online transaction status export, users get hidden fields and miss the ones the grid shows. The rejection reason list's row also maps a state field that the reason view probably does not supply. Each export should show exactly the columns its grid intends, in that order, and the reason list should load cleanly.

Every export here walks the row object's properties in declaration order and drops the indexes in the page's HideColumns list. The grids themselves bind by name, so they look right. The exports are wrong because the position of each property decides what survives.

For FindOnlineTransactionStatus the page hides 0, 1, 4, 5, 9, 11 and 16. With today's order (StartDate, EndDate, TagID, Txnid, Txnts, TransDateTime, LaneID, TMDTagVRN, TagClass, MapperClass, AVCClass, IsViolation, …), that hides TransDateTime, MapperClass and IsViolation, and index 16 falls past the end. SearchTransactions has the same problem in three exports at once. The ETC export currently shows AVCClass where TxnDate belongs and TxnDate further on, and its hidden list runs past the last property.

One fix is to rewrite each page's HideColumns list to fit the current classes. I'd rather keep the pages as they are and make the rows match them. The lists encode which columns each grid means to export. Also, one SearchTransactions row serves three pages with different lists. Those lists agree on 2, 6, 9, 14, 15, 18, 20, 22, 25, 27 and 34–36. ETC adds 13, SI audit and manual review add 40, and manual review also adds 7, 41, 44 and 46. So the row has to be laid out once to satisfy all three.

The layout I'm aiming for puts TxnDate at 13, which only ETC shows, since manual transactions have no TxnDate. AnprNumber goes at 7 for manual review, with AVCClass at 25 and DateTime at 36. IsSI, IsAuditorAccepted, SIAuditUserID and SIAuditDateTime land on 40, 41, 44 and 46. The positions every page hides are filled with the lane transaction's IDs and amounts: TCClassID, AVCClassID, AVCSubClassID, TagClassID, LaneDirectionID, PMethodID, TCUserID, TIDNo, FAmount, TotalPaidAmount and WIMClassID. The online status row works the same way. Txnts, a new TID, HTransactionNumber, AcceptedAmount and ViolationAmount fill the hidden slots. The online status query then has to select FTU.TID, FTU.HTransactionNumber, FTU.AcceptedAmount and FTU.ViolationAmount. The queries behind SearchTransactions probably need a look too, so the new fields actually get filled and don't just sit at their defaults. A small row class inside one FasTag controller has the same ordering issue, so LaneID and Txnts move there as well. I'll record the position scheme in the class comments, because nothing else ties the order to the pages.

Separately, ShowReason maps a Status column on vw_fastagerrreason. The view probably doesn't provide it, so I'll drop the property, its mapping, and the mention in the doc comment.

Moving properties doesn't change the JSON the grids consume, because that is keyed by name. The NumberAsText converter stays on the long transaction numbers. I do need to check that nothing else relies on the old order. The manual review list's last entry, 52, has no closing comma, so how the page reads that list needs a look rather than an assumption.

The tests should pin each export's visible columns by name and order. ETC should show Lane, TCClass, TagClass, TxnDate, ProcessMode, VehicleNo, TagID, FastagTransactionNumber, HTrxnNumber, AVCClass, AcceptedAmount, ViolationAcceptedAmount, IsReprocessed and DateTime. Manual review should show that same set with AnprNumber in place of TxnDate, followed by the four SI audit fields. Online status should show its intended thirteen fields.